The component that should switch off a list of constant forces after a delay does nothing. Its Start is empty, so no timer ever runs and the forces stay on. Once the configured number of seconds has passed after start, each listed force should be disabled, so objects stop being pushed when the designer intends.

Right now DisableForceAfterTime holds ForceObjs and Sec and has a Timer coroutine that waits Sec seconds and then does nothing. Start is empty, so even that wait never begins. The behaviour the class is named for is simply missing. The fix is for Start to launch Timer, and for Timer, after the WaitForSeconds, to walk ForceObjs and set enabled to false on each ConstantForce.

I keep the existing coroutine shape and don't poll elapsed time in Update, since the wait is already in place. Disabling the component, rather than destroying it or zeroing its force vectors, leaves the setup intact in case something turns it back on later. The list may hold empty slots, or a force may be destroyed before the delay ends, so I skip null entries. A test should check that the forces are still enabled just before Sec and disabled after it, and that a null entry doesn't throw.